Several new report tests (wholesale reports by line, goods and customer, and customer statements and ledgers) need real audited wholesale bills to report on: deliveries and returns from customer K01 out of warehouse C01, with receipts, costs and allowances. At present each test would have to build and audit such a bill by hand, or hand-insert rows into report views. I want a shared way to set up audited sales through the real API, so the reports are checked against what the system actually posts.

The shared test base in API.Web.Tests has small helpers such as the date string, but nothing that produces an audited wholesale bill. One existing test works around this by inserting a row straight into VW_PFXHMX after saving a bill. That skips the real posting path, so the reports end up checked against data the test wrote itself. I'll add a protected helper on the base that goes through PFXHDApi/Edit twice. The first call saves a bill of type 0 (delivery) or 1 (return) with SP1 red lines of size S and M at price 50 against a list price of 100, and returns its DJBH. The second call re-posts the same form with SH=1, the auditor and the audit date, together with the receipt lines, a cost line (KMDM K01) and the allowance ZRJE. The helper then returns the bill number.

There are edge cases to handle. Lines with zero quantity are dropped so that a single-size return works. The cost entry is sent only when it is non-zero. SSJE is the sum of the receipt SKJE values, which is 0 when there are no receipts. Since the view row now comes from the audit itself, the manual VW_PFXHMX insert in the existing test should go. The sales report and statement tests then assert on the net totals, such as 750 delivered and -100 returned.